The header generated for downloaded TI files stores the number of level-3 records in a single byte. Files with more than 255 records end up with a wrong count, so emulators and tools reading the header see a truncated file. The full count should be stored so that large files describe themselves correctly.

Right now the 128-byte header sets the record count by casting int.Parse of the binary document's LEVEL3RECORDS field straight to a byte at records[14]. The cast keeps only the low eight bits, and records[15] is left at zero, as the comment on the buffer says. Any file with 256 or more records therefore gets the count modulo 256. The field is really two bytes, low byte first, like the matching field in the file descriptor record. So I'll write the low byte (value % 256) to records[14] and the high byte (value / 256) to records[15]. I'll also drop the remark that byte 15 always stays zero, since it no longer does.

The other byte writes in the header don't change. The record length still comes from GetRecordLength, and byte 16 is still set to 32.

A test should check the header for counts of 255, 256 and a larger value. It should confirm that both bytes come out right, and that small counts still have zero at byte 15. Whatever reads these headers back probably needs a look too, so that it combines the two bytes in the same order.